When a player row in the social/rank list is reused for a different player, the add-friend button can stay hidden. SetData only ever hides it: once a row has shown the local player or an existing friend, it stays hidden until the row is initialised again. Non-friend players should get the add-friend button every time the row's data is set.

Right now SetData hides m_PlusButton when IsMe is true. In the other branch it reads FriendList from m_Logic.iMoudlePlay.SocialLogic, probably to hide the button for people who are already friends, but nothing in SetData ever turns it back on. The existing comment admits a hidden row stays hidden until Init shows it again. Rows are probably recycled, so a row that once showed me or a friend keeps the button hidden for a later stranger.

I want SetData to set the button's full state itself. The simplest fix is to turn the button on at the start of the non-me branch, after the null check on m_PlusButton. The friend check that follows can still hide it for existing friends. If SocialLogic is null, the button stays visible, which seems right for a non-friend. I also rewrite the comment to match.

A test should set a row to me, then a friend, then a stranger, and check the button's visibility after each call.